The level layout panel in the level editor has three rough edges. When a layout has no levels and a load is attempted, the lookup by title finds nothing and the editor crashes with a null reference. When the campaign name node is put into label edit and left without a change, the campaign name is wiped out instead of kept. The level details dialog is opened modally and never disposed. The editor should survive an empty layout, keep the campaign name on an unchanged edit, and clean up the dialog.

Today LoadLevel looks up the selected entry with FindLevelLayoutByTitle(_selectedLevel), stores it in _selectedLevelLayoutData, and then reads its Filepath right away. When the layout holds no levels the lookup probably returns null, so the Filepath access throws. I keep the existing order, where _selectedLevelLayoutData is assigned before anything is tried. That way it still reflects the lookup even when there is nothing to load. Then I return early on null. I also extend the summary to say that an empty layout has nothing to load. Callers that read _selectedLevelLayoutData may still need a look to confirm they cope with null.

In the AfterLabelEdit handler for the root node, CampaignName is set straight from e.Label. WinForms passes a null label when the user ends the edit without changing the text, so the campaign name becomes null, and the layout's save writes it out. I fall back to e.Node.Text with a null-coalescing check instead of returning early. Returning early would skip the rest of the handler, which enables toolStripButtonNewLevel and notifies LevelChangedFunction. Those steps should still run, as they did before, after the root edit.

FormEditLevelDetails is created inline and ShowDialog is called on it, and a form shown modally is not disposed when it closes. Wrapping it in a using block releases its handles when the dialog closes. Tests should check three things: a load on an empty layout returns without throwing and leaves _selectedLevelLayoutData null; an unchanged label edit keeps the prior campaign name; and a real rename still updates it.